A ScrollContainer starts its 20 ms animation timer as soon as it is constructed, before it is ever loaded. A control that is created but never added to the visual tree keeps the timer ticking and stays held by it. The timer should run only while the control is loaded.

The ScrollContainer constructor sets up animationTimer with a 20 ms interval and hooks HandleAnimationTimerTick. It then calls Start directly, and it also starts the timer on Loaded and stops it on Unloaded. Because of the direct Start call, the timer ticks from construction onward. A container that is built but never loaded never gets the Unloaded that would stop it, so the running timer keeps it alive and keeps firing ticks for nothing. The constructor's doc comment claims the timer stops while the control is out of the tree, which is only true after a load and unload cycle.

The fix is to drop the Start call from the constructor and let the Loaded and Unloaded handlers control the timer alone. I rewrite the doc comment to say the timer runs only while the control is loaded. A control that is reloaded still restarts through Loaded.

I should probably check whether anything depends on ticks before Loaded, such as the initial ContainerViewState of BlockCollapsed or the snapping logic. A test should confirm that a newly constructed container's timer is not enabled, that it becomes enabled after Loaded, and that it is disabled after Unloaded.